In the launcher's update and game-download branches, the download URL is read with DownloadString and then has a redundant ToString() applied. It adds noise and suggests the result might not already be text. The URL fetch should read as a plain string assignment, with unchanged behaviour.

In both the downloadingUpdate and downloadingGame branches, the code fetches the version with DownloadString and builds a Version from it. It then fetches the URL text the same way and calls ToString() on the result before assigning it to downloadUrl. DownloadString already returns a string, so that call does nothing but return the same value. It misleads a reader into thinking a conversion is happening. I'll drop the ToString() in both places and keep everything else as it is: the status assignment, the version parsing and the DownloadProgressChanged handler that updates prg.Value.

Behaviour should be identical. The only edge case is a null return, which would throw on ToString() but not on a plain assignment. DownloadString probably never returns null, though, so this likely makes no practical difference. No other code needs to change. A test would only need to confirm that downloadUrl ends up holding exactly the fetched text in both branches, including any trailing whitespace, which the old code didn't trim either.